A fragile object that takes two breaking hits in the same frame, such as a collision enter followed by a collision stay, fractures twice and spawns two copies of its remains. It should break exactly once and leave a single set of remains.

Right now `Collide` subtracts the magnitude from `integrity` and calls `Fracture` whenever `integrity <= 0.0f`. `Fracture` instantiates `remains` at the current pose, and the object is probably destroyed afterwards. Unity defers destruction to the end of the frame, so the component keeps receiving collision messages until then. Any further hit in that frame finds integrity still at or below zero and calls `Fracture` again, which spawns another copy of the remains.

I'll add a private `fractured` flag. `Fracture` sets it first, and `Collide` only fractures when the flag is still false. I could instead disable the component or the collider, but that depends on when the engine stops delivering messages, and the flag does not. Integrity can still go further negative after a break, which does no harm. The game test should send an enter and a stay collision in the same frame, each with enough force to break the object. It should then assert that the object is gone and that exactly one remains object exists at the expected position.